The static organization-ID list in the workflow manager is never synchronized, so concurrent Add and Remove calls can race. That can corrupt the list or leave duplicate IDs behind. Membership changes should be thread-safe so that each ID is tracked exactly once.

Right now Add does a Contains check and then calls Add on the static List<Guid> behind OrgIds, and Remove does the same check before removing. Nothing coordinates them. Two threads adding the same Guid can both pass the Contains check and insert a duplicate. Overlapping writes to a List<T> can also damage its internal state. The field comment already admits the list is never locked. I'll add a private static readonly lock object and wrap each check-then-act pair in a single lock, so the check and the mutation happen together. I'm using a dedicated object rather than locking on the list or the type, because the list field isn't readonly and could be reassigned.

This covers only Add and Remove. Initilize, any other writer, and any readers of OrgIds still need a look, because they don't take this lock yet. I'll update the comment so it says only what is now guarded. A test should run many parallel Add calls with the same Guid and check that the list ends up with exactly one entry. It should also interleave Add and Remove and confirm no exception is thrown.